When a triangle is built from an angle in degrees, its second leg should be exactly tan(theta). Today the value takes a detour through a reciprocal and can pick up rounding error. At 0 degrees it only comes out as 0 because a division by zero is allowed to produce infinity. The result should be the tangent itself.

Right now `fromangle` computes `factor = 1 / Tan(theta * PI / 180)` and then passes `1 / factor` as the second leg. In exact math this double reciprocal is just the tangent. In doubles, each division can round, so the leg can differ from `Math.Tan` in the last bits. At theta = 0 the code only gets a leg of 0 because `1 / 0.0` gives infinity and `1 / infinity` gives 0. It works, but it is fragile and hard to read, and the comment has to explain it. I'll compute the tangent once and pass it straight to `new triangle(1, ...)`, and update the comment to match.

Behaviour should stay the same apart from those rounding differences. At 0 the leg becomes 0 directly. At 45 degrees it stays about 1, giving cos ≈ 0.707. Near 90 degrees the tangent is very large but finite, and both forms handle that.

A test should check that the second leg equals `Math.Tan` of the converted angle exactly, and that 0 degrees gives exactly 0. It should also check the 45-degree cosine. Since `fromangle` is private, the test probably has to go through whatever public member calls it, which I still need to look up.